The app session misbehaves in a few failure paths. After the connection is switched to another BriraRix device and saved, the old serial number and alias stay on screen until the new device is read, although the licence belongs to a specific serial. Deleting the licence while a licence check is running, or when the file cannot be removed, gives no clear message. An unexpected error in the background loop can end it silently, and stopping can then skip shutting down payments. All of these should fail cleanly, with German and English messages.

Right now `Save` stores the settings and replaces `ConfiguredSettings`, but `SerialNumber` and `DeviceAlias` keep the values from the previous device. Since the licence is tied to the serial number, showing the old one for a new connection is misleading. When `settings.Connection` differs from the current connection, I reset them to "—" and null before assigning the new settings, so the unknown state lasts until the device is read again. `DeleteLicense` calls `licenseStorage.Delete()` directly. If a licence check is running (`LicenseBusy`), I throw an `InvalidOperationException` with a German message rather than let the delete race the check. If the delete fails with `IOException` or `UnauthorizedAccessException`, I set `LicenseMessage` and rethrow, so the licence state and mode are not reset as if the file were gone. Both new texts need entries in the UI language table: the busy text as an exact match and the failure prefix as a fragment.

In the loop, the payment poll catches only `BriraRixException`, `InvalidOperationException` and `IOException`. Any other exception escapes and ends the loop. The connection block lists many types, and because of operator precedence `&& !ct.IsCancellationRequested` applies to the whole list, not only to `TaskCanceledException`. I could add more types, but I change both filters to catch everything except an `OperationCanceledException` raised after `ct` is cancelled. The background loop should keep running, and only a real stop should end it.

`StopAsync` awaits the loop, catches only `OperationCanceledException`, and then calls `Payments.StopAsync()`. Any other fault skips that call, so I move it into a `finally`. Tests should check that saving a different connection resets serial and alias and saving the same one keeps them, that delete is refused while busy, that a failed delete leaves `License` unchanged, that a random exception in polling does not stop the loop, and that payments stop even when the loop faults.